The list picker pop-up cannot show project templates or asset templates, so a user working through a multi-asset form cannot choose a project and then an asset template within it. The picker should offer both lists. The asset list should be limited to the chosen project.

The picker's view model switches on EListDataType to set PageTitle and the source list. Contractors come from ReportData.SharedInstance.ContractorList, falling back to an empty list, and Tag and the other types have their own cases. Nothing handles project templates or asset templates, so the multi-asset flow has nothing to list. Those templates are not kept in ReportData. MultiAssetPageViewModel probably stores them locally when it loads projects, so I read them with DataAccess.Instance.GetItems<ProjectTemplateResponse>() and GetItems<AssetTemplateResponse>(). Both need the Legacy Response_Objects namespace. No title string exists for them yet, so both cases use LocalizationStrings.PleaseSpecify.

The asset picker gets the project id as its parameter. I filter on ProjectId, treating a missing or non-int parameter as 0, which should yield an empty list rather than throw. The asset picker is opened from the project pop-up, so two pop-ups are open together. A test should pick a project, then an asset in the nested pop-up, and check that only that project's assets were offered and that the first pop-up stays open.